The UI test helper that answers modal dialogs is unreliable under Mono when two-player games run over the network. A dialog opened from a network thread gets answered from the wrong thread, and disposing the helper while its timer is due to tick can fail. Tests that open context menus also hang waiting for the menu. These tests need to run reliably.

Today `Ui` polls `Application.OpenForms` on a timer. When it finds a new visible modal form, it dequeues the next handler and calls it directly on the timer's thread. In the two-player tests, some dialogs (the game request, the bids) are raised by network callbacks, so the form belongs to another thread. Touching it from the UI timer crosses threads. I'll check `f.InvokeRequired` and, when it's true, `BeginInvoke` the handler onto the form's own thread, capturing `shown` rather than the loop variable. I use `BeginInvoke` rather than `Invoke` so the tick doesn't block on a modal loop. `Dispose` currently stops and disposes `_timer` from outside. Mono fails when that happens while a tick is due, so instead I'll set `_done` and let the next tick stop the timer itself. That does leave the timer allocated rather than disposed, which I accept.

Context menus need the same kind of help. `PerformClick` on something that shows a `ContextMenu` blocks in the menu's loop. I'll add a shared `WithMenu` that runs the action while a `Threading.Timer` calls the non-public `Hide` through reflection every 300 ms, then disposes the timer. The matching fixes elsewhere are `GotConnected` marshalling to the form and `UserConnection` attaching its line handler before the first read. Tests should pin down that the game-request text is captured, that bids reach both sides, and that repeated `Ui` disposal never throws.